The encryption helper has four methods, two for streams and two for strings, and each holds its cipher object under two names at once. One local is used for the work inside the try block, and a second alias exists only so the finally block can clear it. This is confusing to read, and one string-decrypt method even mixes the two names in a single statement. I want each method to use one clearly named variable for its cipher object. Behaviour must not change: same output, same padding choices, and the object is still cleared in every case.

Right now each of the four methods declares `RijndaelManaged rijndaelManaged = null` before the try. Inside the try it writes `var encryptor = (rijndaelManaged = new RijndaelManaged ...)`, or the same with `decryptor`. The assignment expression leaves two locals pointing at the same instance. The body of the try uses `encryptor` or `decryptor`. The finally block calls `rijndaelManaged?.Clear()`. It works, but a reader has to work out that the two names are one object, and nothing in the code says so.

The alias exists only because the finally block needs a variable declared outside the try, while the working variable is scoped inside it. The mixed use in the last string-decrypt method, `decryptor.Key = key.GetBytes(rijndaelManaged.KeySize / 8)`, shows how easily the two names drift apart. So the fix is to declare a single variable outside the try and assign it inside. In the encrypt methods it is named `encryptor`, and in the decrypt methods `decryptor`, so the try bodies read the same as before. I drop the `var` inside the try and point the finally at the same name. I also change the `KeySize` reference in the last method to `decryptor` for consistency.

The code invites another fix: wrap the object in a `using` block and drop the finally altogether. I am not doing that here. It would swap the explicit `Clear()` call for disposal. In the last method it would also mean restructuring the nesting around the `MemoryStream` `using`. I want this to be a rename with no change in the calls made, so `Clear()` stays in the finally exactly as it is.

Edge cases are about when the variable is still null. If `Rfc2898DeriveBytes` or the constructor throws, nothing has been assigned, and the null-conditional `?.Clear()` skips it as before. In the last method the cipher object is created inside the `using (var ms = ...)` block, after `Convert.FromBase64String` runs. Bad base64 therefore leaves `decryptor` null, and the finally still handles that. Padding also has to stay the same. The stream methods set `PaddingMode.PKCS7` in the initializer, and the string methods use the default constructor. I keep each initializer as it is.

Nothing outside these methods refers to the locals, so no callers change. I still have to check that no other local in any of the four methods is already named `encryptor` or `decryptor`. The compiler would flag that, but I'd rather see it before building. This fits a wider tidy-up across the utilities that removes redundant casts and throwaway locals. Those edits are independent and need no coordination with this file.

The tests should pin down behaviour, not structure. A round trip through the stream encrypt and decrypt pair with a fixed secret must return the original bytes. The same goes for the string pair. A value encrypted with the current code should still decrypt with the updated code, which confirms the key size and IV handling did not move. Empty or null secrets should still throw `ArgumentNullException` where they do today. Invalid base64 input to the string decrypt should fail as it does now, without a null reference from the finally block.